The shake demo scripts are hard to read because their local variables have throwaway names. In the third demo, the value read from the "jump" preference is held in a variable called `k`. Each of the fifteen shake steps stores its camera shake instance in a local called `test`, inside methods that are themselves named `test2`, `test3` and so on. The sibling demo scripts use different but equally vague names for the same values. I want these locals named after what they hold, and named the same way across the demos. Behaviour must not change.

In `shakedemo3`, the pointer-up handler reads `PlayerPrefs.GetInt("jump")` into an int called `k`. It then checks `k == 2` before picking a random step with `UnityEngine.Random.Range(1, 8)`. The comments already explain that a missing key reads as 0, so it counts as outside the window, and that the integer overload of Range gives 1 through 7. Further down, each of the methods from `test1` to `test15` sets `magn` and `rough`. It then calls `CameraShaker.Instance.ShakeOnce(magn, rough, fadeIn, fadeOut)` and keeps the result in a local named `test`. It then sets `PositionInfluence` and `RotationInfluence` on it from `posInf` and `rotInf`.

The code has no bug. The problem is readability. `k` says nothing about which preference it came from. A local called `test` inside methods called `test1` to `test15` makes a reader pause to tell the variable apart from the method names. The other demo scripts have the same problem under different names. `shakeDemo2` uses `p` for the jump value and `shake` for the instance. `ShakeDemo` uses `destinationTest` for the jump value and `test1` for the "destination1" value. Someone comparing the three demos has to work out each time that these names mean the same thing.

I'll name the preference read `jump`, after its key. That is the most direct link between the variable and where its value comes from. I'll name the shake result `shakeInstance`, after its type `CameraShakeInstance`. This describes what it holds and doesn't clash with any method name. I considered folding the fifteen near-identical methods into one helper that takes magnitude and roughness. The repetition clearly invites that. But it would change the method names that other code or inspector wiring may call, and that is a larger change than this task asks for. A pure rename of locals keeps every method signature, field and call site as it is.

The same names should go into `shakeDemo2` and `ShakeDemo` at the same time, so that one reading of any demo carries over to the others. In `ShakeDemo` the "destination1" read becomes `destination1`, which matches its key and sits next to the existing `destination` variable. That needs its `else if` check renamed too. In this file the renamed locals are only used inside their own methods. Before finishing, I still need to confirm that nothing else in the file refers to `k` or to a local `test` in those methods.

On edge cases, the logic stays exactly the same. `jump` is still compared to 2, so an absent key still reads as 0 and skips the branch. The range of random values is unchanged. In every step `PositionInfluence` and `RotationInfluence` are still assigned after `ShakeOnce` returns, as the existing comment says, so they still apply to that one-off shake only. The `magn` and `rough` values for each step stay the same. The comments in the handler still fit after the rename because they describe behaviour, not variable names.

A rename has no runtime behaviour of its own to test, so the main check is that the project compiles cleanly and no old name is left in any of the three scripts. If there is a play-mode test around the pointer handlers, it should pin down two things. A release with "jump" set to 2 should still trigger one of the shake steps. A release with the key absent should not trigger one. Those outcomes should be the same before and after the rename.